The ventilation-conversion code in the RT2012.Prepro_RT2012 namespace still refers to the calculation-mode enum, the sensitivity-study enum and the COMETH terminal types by their old fully qualified names. Those names have moved elsewhere: the mode enum is now E_Mode_de_calcul under RT2012.Extensions.Enums, the sensitivity-study enum is under RT2012.Extensions, and the terminal classes sit directly in the COMETH namespace. This file no longer builds against them. It needs to follow the relocated types, like the sibling converters in RT2012.Prepro_RT, while converting mechanical ventilation exactly as it does today.

Today Convert_Data in RT2012.Prepro_RT2012 takes its mode as RT2012.Entree.Eex.E_Mode_Calcul_RT and its study type as RT2012.Entree.Eex.E_Type_Etude_Sensibilite. It takes the engine terminal collection as COMETH.Data.Entree.Ven.Data_Bouche_Conduit.COMETH_Data_Bouche_Conduit_Collection. Inside the method it casts and type-tests collection entries against COMETH_Data_Bouche_Conduit, COMETH_Data_Bouche_Conduit_Repris and COMETH_Data_Bouche_Conduit_Soufflage, all written with that long namespace. The sibling converters in RT2012.Prepro_RT already use E_Mode_de_calcul from RT2012.Extensions.Enums and COMETH.COMETH_Data_Bouche_Conduit_Collection. They also drop the COMETH.Data.Entree.Ven.Data_Bouche_Conduit using, so the old paths are probably gone and this file has to follow.

The method spells most types out in full, though it names RT_Data_Bouche_Conduit and RT_Data_Exception by their short names. So I will keep that style and replace each qualified name with its new full path. I will not add usings here. Rewriting to short names, or turning the if/else-if on a_Mode into a switch like the Prepro_RT version, would mix a behaviour-neutral rename with restructuring and make review harder. Keeping names fully qualified also avoids ambiguity if both the old and new enum names are still visible somewhere during the move.

The comparisons on a_Mode keep the same members under E_Mode_de_calcul: Th_B, Th_EB and Tic_ref go to the single BBIO exchanger with Index 1 and Epsilon 0.5, and Th_C or Th_EC go to the detailed branches. I am assuming the new enum has members with these exact names, as the sibling files use them. The null return for a Th_C/Th_EC type matching no branch stays as it is.

Every `is` test and `as` cast against the terminal classes must move together. If I miss one, an `is` check against a type that no longer exists fails to compile rather than silently becoming false, so the compiler catches gaps. The logic that depends on these checks must stay unchanged. The first terminal picks the extract or supply fan powers. Low-pressure leakage is scaled in place through tempRegul, which mutates the shared engine collection. Pre-heating flow validation throws RT_Data_Exception when an extract or supply flow is zero. Have_Emetteur is set through an `as` cast that would null-reference on a foreign type. The night-cooling minimum flows add up Qrep_rafnoc and Qsouf_rafnoc only for terminals whose Id_Systeme_Mecanique matches the system index. The doc comment's warning about double application still holds.

Callers of this Convert_Data, probably the group or project conversion code, must now pass E_Mode_de_calcul, RT2012.Extensions.E_Type_Etude_Sensibilite and the COMETH.COMETH_Data_Bouche_Conduit_Collection. That needs checking across the project. Any remaining references to RT2012.Entree.Eex.E_Mode_Calcul_RT or the old COMETH namespaces elsewhere in Prepro_RT2012 also need a look.

A test should run one system through each mode family and confirm the same output as before. For Th_B that means the exchanger with Index 1 and Epsilon 0.5. For Th_C it means fan powers chosen from a first terminal of extract type versus supply type. It should also confirm that leakage scaling and Have_Emetteur flags land on the shared collection, and that zero pre-heating flows still raise the expected exception messages.